In the card sort comparer of PopupCardSort, the local that holds the comparison result has a meaningless name, so the comparer is harder to read than it needs to be. Give it a descriptive name without changing how cards are sorted or how ties are broken.

CompareCards holds its result in a local called `num`. For GetOrder it is the whole-second gap between the two cards' GetTime values. Otherwise it is the difference of GetSortValue, taken y minus x so that larger values sort first. A zero falls back to x.CardId minus y.CardId. The name `num` says nothing about what the value means, so I am renaming it to `order` and touching nothing else. The comments already note two weak spots: subtraction can overflow for extreme values, and time gaps are truncated to whole seconds. Fixing those would change sort results, which is outside a readability pass, so they stay as they are here.

Because the variable is local, nothing outside the method needs to change. A test should show the sort is unchanged. That means descending key order, the most recently acquired card first for GetOrder, and ascending CardId when keys tie.